When a second field effect is sent before the first has finished moving, the earlier effect is left stranded in the scene and never cleaned up. Field effects also remain behind when the owning component is destroyed. Stranded effects should be destroyed, and the component should clean up every effect it still tracks when it goes away.

Right now each new effect is added to fieldEffects. If effectMoveCoroutine is already running, it is stopped and a fresh MoveEffect coroutine starts for the new effect. The existing comment admits this strands the earlier effect. The coroutine that would have finished and destroyed it never resumes, so the object stays in the scene and in the list. The simplest fix is to clean up right where the coroutine is stopped. I walk fieldEffects backwards so that RemoveAt is safe during iteration. I call Destroy with fieldEffectDestroyDelay on every entry except the new effect and remove each one from the list. I skip the new effect because it has already been added and is about to be moved. Reusing the same delay probably keeps the fade-out timing consistent with normal completion. I also update the comment to describe the new behaviour.

Separately, if the component itself is destroyed, anything still in fieldEffects leaks. I add an OnDestroy that destroys each non-null entry immediately and clears the list. The null check covers entries Unity has already destroyed. A test should fire two effects in quick succession and check that only the second remains tracked and the first is destroyed after the delay. It should also destroy the component mid-move and check that no effects are left.